Asking the host to run many frames gets them cut short. Run stops after ten seconds of game time even when the requested frame count would take longer. A request for N frames should always get at least N frames, so longer runs finish and repeat reliably.

Right now Run sets its game-time deadline to Engine.GameTime + 10 whatever `frames` is. The loop keeps going while fewer than `frames` frames have run, or the quiet count is under five, or it has not rested. Somewhere below, the deadline can end the run, so a long request probably stops partway. The frames asked for are no longer the floor. With `frames * Engine.DeltaTime` above ten seconds, the caller silently gets fewer frames than asked.

I'll make the deadline the larger of ten seconds and `frames * Engine.DeltaTime`. Short runs keep the ten-second cap on settling, and long runs get enough game time for every requested frame. I'm not dropping the cap, because it is what keeps a run from hanging when things never go quiet. One edge case: if DeltaTime varies, the product is only an estimate, so I still need to check how DeltaTime is defined. The comment needs updating to match. A test should request more than ten seconds' worth of frames and assert that all of them run.